The mini program message push endpoint for a tenant and system accepts and publishes any posted message, whether or not it carries a valid WeChat signature. It should only accept a push whose signature, timestamp and nonce match the token configured for that tenant's mini program. Unsigned or wrongly signed pushes should be refused and never published.

Today a POST to the wechatmini msg route for demo/app is answered with "success" and published on push.wechatmini.msg.service, with ownerId and sysId attached. Nothing in the query string is looked at. WeChat signs each callback by sorting the token, timestamp and nonce, joining them and taking the SHA1. The endpoint should recompute that value from the token configured for the owner and system and compare it with the signature parameter. The existing SHA1 helpers (GetSHA1 and GetWxSHA1) differ in hex case, so I need to pick the one that matches WeChat's lowercase signature. I also need to check that the per-system token for demo/app ("demo-mini-token" in the test setup) can actually be resolved.

The test should send the same marker twice. The first push is signed with another token. It must not come back as "success", and nothing should be published for that marker. The second push is signed with the right token. It must return "success" and publish exactly once, with the owner and system. That means the test class needs a Sign helper that builds the signature the same way WeChat does, probably as a small static method next to the test.